The data-entity attributes are no longer reachable where this project expects them. DataEntity now belongs to Melmedex.Core.DataSpecs, and DataEntityMethodForJournaling belongs to Melmedex.Core.Commands. The DesignXplorer data objects and queries, including the custom-properties data objects, still refer to the Melmedex.Core.DataModel forms, so the project no longer builds. The references need updating so it compiles again. Entity names, container types, exposure levels and journaling registrations must stay exactly as they are so saved projects and scripts keep working. Stale imports can go at the same time.

CustomPropertiesBaseDataObject and CustomConstraintPropertiesDataObject are both tagged with Common.DataEntity, and Common is an alias for Melmedex.Core.DataModel. That attribute now lives in Melmedex.Core.DataSpecs, so the alias points at a name that no longer resolves. Inside this namespace, Core already reaches Melmedex.Core: the constraint attribute already writes Core.DataSpecs.ExposureLevel.Basic. So I tag both classes with Core.DataSpecs.DataEntity. I keep every argument as it is: the "CustomConstraintProperties" name, IsParameterizable = false, the Optimization container type and Basic exposure.

Common is still needed, because the classes use Common.DataObjects.DynamicDataObject, Common.DataEntitySpec and Common.DataObjects.DataObjectContainer. I also keep ACT and the other aliases that are probably still in use. I move the ACT and Common aliases inside the namespace block. I expect that makes them bind ahead of any same-named symbol found through the enclosing namespaces or the static Addin import, though that deserves a check once it builds. The imports that look unused can go: the Graphics namespace and the ACTAddin, AdaptiveMethodATI, JobAutomation and OptimizationMethodATI aliases. I would only move more aliases after confirming the compiler needs it.

The same move affects other files. Other data objects and queries that name Melmedex.Core.DataModel.DataEntity or DataEntityMethodForJournaling need the new namespaces too, and their dead imports are worth trimming while I am there. The first check is that the project compiles. Beyond that, a test should confirm that CustomConstraintProperties still registers under the same entity name, container type and exposure. A journaled call such as GetOptimizationCriteria should also still map to OptimizationModel with the same method name.